In the client-move screen, the move goes to the wrong place if the user picks another gateway in the gateway list after displaying clients. The move sends its request to whichever gateway was last selected or deselected, not to the gateway whose clients are on screen. Also, after the client list is displayed again, the checked/sent counter still shows the old checked count even though nothing is checked. A move should always act on the gateway whose clients are listed. The counter should match what is actually checked, and the list should not be refilled while a move is running.

Today ButtonClientMove_Click takes the source gateway index from int.Parse(textBackupNumber.Text). listViewGateList_ItemSelectionChanged writes e.ItemIndex into that hidden box every time any item's selection changes, and that includes deselection. The display routine reads the same box when it fills listData. As a result, the displayed clients and the move's GatewayIP/GatewayToPort only agree if the user does not touch the gateway list between the two clicks. If they select gateway 1 after displaying gateway 0, SqlDataBase.IP_DbSelect and the move request go to gateway 1, which does not hold those clients.

I will have the display routine remember the index it actually used in a new field, DisplayNumber, set right after the parse succeeds. The move will read that field in place of the text box. I am not changing the selection handler to stop tracking deselection, because the detail view still depends on that behaviour. Reading the live selection at move time would not help either, since what matters is which gateway's clients are listed. If the parse fails because no gateway is selected, DisplayNumber keeps its previous value, but listData has already been cleared, so there is nothing to move. DisplayNumber starts at 0, which only matters before the first display.

The stale counter comes from listData.Items.Clear(), which raises no ItemChecked event, so CheckCount and textBoxSelectCount keep their old values. After the clear I will call listData_ItemChecked(listData, null) so the count is taken again. I still need to check that the handler does not dereference its event args. The move loop calls Application.DoEvents() to repaint. Only ButtonClientMove is disabled during the loop, so a click on buttonDisplay or buttonCondition could refill listData, and reset DisplayNumber, while the loop is still iterating over the list. I will disable both buttons alongside the move button and re-enable them after the catch. The catch is empty, so the buttons always come back. I will also update the comments on the selection handler and the source gateway so they describe the new source of the index.

The tests should pin down two things. First, after displaying gateway 0 and then selecting gateway 1, a checked client is still moved through gateway 0; in the relay test, the request must still reach that gateway's relay. This needs a second ClientIPPolicy row so that index 1 exists. Second, clicking display again after a move leaves textBoxSelectCount empty. With the "##,###,###" format, a zero count probably renders as an empty string.